The polyline symbology settings panel works, but its code is hard to follow and easy to break. The visibility flag is read and written through a bare slot number, 3. The arrow-head location loop reuses a variable named for line styles. The map-object cast lives in a variable called `Pfs2`. The property-changed handler is still named after a generic `labelControl1`. Nearby panels have similar problems, such as a misspelled "Botton" handler and a bare `0` passed to `GetVisible`. I want these names to say what they mean, with no change in behaviour, so later edits don't pick the wrong slot or handler.

This panel uses the number 3 as the visibility slot in two places. On load, `Pfs.GetVisible(3)` sets both `checkBoxVisible.Checked` and `groupBoxPolyline.Enabled`. When the check box changes, `Pfs.SetVisible(3, ...)` stores the flag before the group box is enabled. A comment tells the reader that slot 3 drives both the check box and whether the polyline settings can be edited, but nothing in the code enforces it. I plan to read that slot through a named map-object visible index, cast to `int` because both `GetVisible` and `SetVisible` are called with an integer here. That keeps the two call sites tied to one definition, so they can't drift apart. The one hard requirement is that this named value equals 3. If it doesn't, the panel would silently toggle a different flag. Before relying on it I still need to check how that enum is defined.

The other renames are local and change no behaviour. The arrow-head loop iterates `ArrowHeadLocationType` but calls its variable `lineStyle`, probably left over from the line-style box. I'll call it `arrowLocation`. `Pfs2` becomes `mapObject`. The logic stays the same: we return early when `Pfs` is not an `IMapObjectSymbology`. Only a `PolylineSymbologyStylePfs` replaces the binding source's `DataSource`. `ResetBindings(false)` still runs in either case. I'm leaving that data-source behaviour alone on purpose, because this is a naming pass.

Renaming `labelControl1_SymbologyPropertyChanged` to `OnSymbologyPropertyChanged` is the one rename that reaches outside this file. The designer code subscribes the handler by name, so that wiring has to be updated too, or the build fails. I'll handle the sibling panels the same way. `symbolSettingViewBasic_ApplyBottonClick` becomes `symbolSettingViewBasic_ApplyButtonClick`, in both the method and its `+=` subscription in `InitializeComponent`. In the help-topic lookup, `pfs.GetVisible(0)` becomes a named `PfsModuleIdent.None`, and `ExpandGroup` drops a temporary variable that added nothing.

A test should confirm that nothing observable changes. Toggling the visibility check box should still write and read slot 3, and the group box's enabled state should follow it. The arrow-location combo box should list the same localized entries in enum order. A property change on the control should still reach `Controller.Syncer.RunSynced`. The basic view's Apply button should still trigger `SyncMapWithSymbology`.